The chart rendering code uses two heavily shared members whose names say nothing about what they are. One is the default colour used for the Simple mouse highlight. The other is the font a chart title or marker label is measured and drawn with. Both appear across series, marker and axis-band rendering, so every reader has to trace them back to work out their meaning. We want both to have descriptive names that match the surrounding conventions. Highlighting, title layout and label drawing must behave exactly as they do today.

Today, when a series or model uses Highlight.Simple, `highlightColor` comes from `DefaultColors.rbipu.ToColorRD()`. It is used in several ways. In one path it is the colour outright. In another, the existing colour is blended toward it through `CalculateGradient(..., 50)`. Elsewhere it is mixed into a material with `rbhbi(highlightColor, 50)`, or it serves as the default before a Blink override replaces it with `rbiwi`. For titles, the size is measured with `rbjbe(m_strTitleText, rbgjr)` only while the cached `rbgwz` is empty. The same `rbgjr` is then handed to `BatchTextDrawItem`. From context, `rbgjr` is plainly the title's font. `rbipu` is the target colour the Simple highlight blends toward.

Nothing is broken at runtime. The problem is that these names carry no meaning. The title class already uses `m_strTitleText`, `m_color` and `m_dAngle`, so `m_font` fits that pattern. For the colour, `SimpleHighlightGradient` describes its role as the blend target for Simple highlighting. I considered keeping the old members and adding readable aliases. I prefer a straight rename, because aliases would leave two names for one thing and the opaque one would keep turning up.

The rename has to reach every reference, or the build fails. Besides this file, that includes the other series renderer and the marker label paths. One of those builds a `SharedFont` at 90% of `rbegt` for the background rectangle. The axis-band title measurement through `m_rd.MeasureString` also needs the update. The declarations on `DefaultColors` and on the title type need renaming too, and those probably live in further files. I'm deliberately leaving other unclear members alone, such as `rbgwz`, `rbivr`, `rbihq` and `rbjbe`. Keeping the scope narrow keeps this reviewable.

Behaviour must not shift. The rename must not touch the `IsEmpty` cache check, the blend amount of 50, or the Blink override. A test should confirm the project compiles. It should also check that a Simple-highlighted series still renders the same colour in the direct and gradient-blended paths. Finally, it should check that title and marker label sizes are still measured with the same font objects as before.